The tutorial scripts drive the frog's tongue by writing bare numbers into frogData.collectionState: 2 to send the tongue out toward the collection point and 3 to pull it back. A reader has to rely on a nearby comment to know what those numbers mean. The same happens in the frog component, which writes 0 to cancel a collection when a jump starts. Readers of these scripts should be able to see which collection phase is being set without decoding numbers. The tutorial's timing and what the player sees must stay exactly as they are.

Each scripted catch in this tutorial coroutine follows the same pattern. After a wait, it sets collectionState to 2 and sets collectionPosX, plus collectionPosY on the second and third catches. After 0.4 seconds it sets the moveFly flag and changes collectionState to 3. After another 0.2 seconds it destroys the fly. The comment above the first catch is the only place that says 2 means "tongue goes out" and 3 means "tongue returns". The frog component writes 0 for "no collection" in two jump branches.

The project has a NetworkedCollectionState enum in FIO.Frogs.Enums with idle, collecting and returning members. I want the scripts to name those members. The field is a byte because it travels in the networked frog data, so each assignment needs a (byte) cast. I am keeping the field type as it is, because changing it would affect serialization and every reader of frogData, and this task only needs the writers to say what they mean. I need to confirm that the enum's values really are 0, 2 and 3 for idle, collecting and returning. If they are not, the tongue animation would silently change. Whatever value 1 stands for is not used here.

In this file I will add the using for FIO.Frogs.Enums and replace all six literal assignments across the three catches. I will reword the comment so it talks about collecting and returning rather than 2 and 3. I won't touch the waits or the moveFly triggers. The one-fly tutorial needs the same edit for its single catch. The two resets in the frog component become idle. A project-wide search for any remaining numeric writes or comparisons on collectionState would be worth doing.

For testing, I would check that the collecting, returning and idle members cast to the same bytes the code wrote before (2, 3 and 0). I would also run the tutorials and confirm that the tongue still extends, retracts and meets each fly on the same schedule.